An existing equipment's specification window cannot be opened from the equipment detail dialog. Today there is nothing that builds it with a typed owner, project, list window and detail dialog. Users need to view and edit the equipment's own specification values alongside its details.

ExistingArticleSpesificationWindow holds a protected oExistingEquipmentDetailDialog field, but it has no typed way to be built with that dialog. The wrapper is getting a matching typed constructor that passes owner, project, list window and detail dialog, so the window needs one too. The values live in the table existing_article_data, so the window should use ExistingArticleFieldDataManager for the project. The window cache should be the project's ArticleTypeWindowCache, because the layout of the tabs comes from the article type rather than from a separate cache for existing equipment.

The constructor passes owner and project on to the base as usuals. It keeps the detail dialog, then sets the field data manager and the window cache, and draws the tabs with DrawDynamicTabDialog last, once both are ready. oListWindow may be null, as when the tab window wrapper opens the equipment without a list, so I only assign ListWindow when it is present. A test should open the window with a null list window without failing, and show the stored existing_article_data values under the article type's tab layout.